Two behaviours of the FSP remote interface need to hold.

First, in a compound command line, a header made of a single keyword should set the path for the next header to where that keyword was found. For example, in DISP:TRAC:Y:RLEV -10;RLEV?;PDIV 5;PDIV?, the queries should return -10 and 5 without errors.

Second, switching UNIT:POW should re-express the held trace and marker readings in the new unit at once, without waiting for another sweep. Scripts often change units and read markers straight away.

The compound-header test already covers two cases. A header is relative to the last keyword written, not to an optional one left out (DISP:TRAC:Y?;Y:MODE?). The same holds in the CALC:STAT:APD?;CCDF? case. What it does not cover is a line where the following headers consist of a single keyword: DISP:TRAC:Y:RLEV -10;RLEV?;PDIV 5;PDIV?. Here RLEV? must resolve under DISP:TRAC:Y, where RLEV was found, and the same goes for PDIV after it. If the parser anchors wrongly, the answers or the error queue go wrong, and the trailing SYST:ERR? check catches that. I'll widen the comment above the test to state this rule.

For units, the test reads the marker in W after UNIT:POW W;:INIT and expects about 1e-5. Switching to DBM with no INIT should then give about -20, which is the same power, within 0.5. That probably needs the held trace to be converted when the unit changes, rather than only at the next sweep; whatever unit-change path exists needs a look. After the check I switch back to W. The noise-marker check that follows expects 1e-10 per hertz of the RBW in W, so it must stay unaffected. Other fixes in the same batch cover delta markers, limit lines and transducers, and the tests for those live in their own files.